Bundle pretreatment can hang forever. If every dependency bundle is already loaded, or every non-dependency bundle is already loaded, no load callback ever fires, so the pretreatment never moves to its next stage and dependent assets never load. When there is nothing left to load, the pretreatment should go straight on to the next step.

Right now the dependency-loading step sets State to LOADING_BUNDLE and then walks mDicDepBundle, starting every load at once. Completion is only detected inside the per-bundle callbacks. LoadBundle's own summary says that a package that is already loaded gets no callback. So if every entry in mDicDepBundle is already resident, nothing checks completion again. LoadDepdentAssets and LoadNoDepBundle never run, and the state sticks at LOADING_BUNDLE. The non-dependency step over mDicBundle has the same flaw with AllBundleLoaded and LoadAllAssets.

The fix is to check right after setting the state. If IsALLDepBundleLoaded() is already true, I call LoadDepdentAssets and LoadNoDepBundle and return. Likewise, if AllBundleLoaded() is true, I call LoadAllAssets and return. I prefer this to making LoadBundle fire a synchronous callback for loaded packages, because that could re-enter the completion logic in the middle of the loop. I also update the LoadBundle comment to say that the caller finishes such sets. I still need to confirm that the "all loaded" checks return true for an empty dictionary. Tests should cover an all-loaded dependency set, an all-loaded non-dependency set, and a mixed set, where only callbacks should drive progress.